When the theme-night day list is loaded and the "themenightday" API call fails (no network, server error), the exception goes unhandled. The app can crash or leave the progress dialog stuck on screen. The failure should be logged, the progress dialog dismissed, and the screen left usable.

Right now the method builds its parameters dictionary and awaits MobileService.InvokeApiAsync for "themenightday" with nothing around it. If the call throws, for example because of a connectivity problem or a bad response, the exception escapes the async method. That call also comes after the progress dialog is probably shown, so the dialog's Hide is never reached. After the call, the code goes straight on to Count() on the result and sets listCount.enableAutoScrollLoad, and none of that makes sense without data.

I'll declare result before the call and wrap only the InvokeApiAsync in a try/catch. In the catch I write ex.ToString() to the console, hide _progDialog and return early, so the rest of the method never runs against a missing result. Keeping the try narrow means bugs later in the method still show up instead of being swallowed. A test should make the API throw and then check that the dialog is hidden and nothing crashes.